The UAC controller misbehaves when it is used repeatedly or from several threads. After Close, opening the same controller again can leave its worker threads thinking they are still shutting down. A write that finishes just as a new ApplyChangesAsync call arrives can make WaitUntilReady return before the new state has been written. A subscriber that unsubscribes from UACExceptionOccurred or ButtonStateChanged at the wrong moment can cause a null-reference crash. The controller should reopen cleanly, never report an unfinished write as applied, and survive concurrent unsubscription.

StartThreads creates the writing thread but never clears m_isFinishing. Close probably sets that flag so the loops exit, so a controller opened again inherits the stale value and its new threads may stop at once. The cleanest place to clear it is at the top of StartThreads, before any thread starts. That puts the fix on the restart path, not in Close's teardown order.

The write handshake has a real race. ApplyChangesAsync stores m_pendingState under m_writingPadlock but calls m_appliedChangesEvent.Reset() after leaving the lock. The writer's finally block clears m_pendingState and Sets the event without taking the lock at all. A call can queue between the writer's two steps. Then the finally Sets the event right after that call's Reset, so WaitUntilReady returns early. To close this, both sides must run under m_writingPadlock: the Reset moves inside the lock in ApplyChangesAsync, and the finally takes the same lock around the clear and the Set. An Interlocked swap would cover only one of the two fields, so the lock is the simpler choice.

The event raises in the writer's catch and in the button polling loop read the event field twice, once for the null check and once for the call. I copy UACExceptionOccurred and ButtonStateChanged into a local Action before checking and invoking them. Tests should pin three things: an Open, Close, Open sequence where the write loop still runs; WaitUntilReady after a call queued during a finishing write, which must block until that write is done; and unsubscribing from another thread without a crash.